When the touch panel answers a poll late, after the read has already timed out, the panel stops reacting to touches: screens no longer change. Touches should work again right after a single late answer, so that a brief stall of the panel does not leave it unusable.

Today, when an exchange fails with a timeout or a protocol or CRC error, the catch block in the polling loop logs a warning and calls _serialPort.DiscardInBuffer(). It then sleeps for 100 ms and polls again. The discard happens at the moment of the failure. A late answer from the panel can arrive after that moment, so its bytes stay in the input buffer. The next exchange writes its request and then reads those stale bytes as its ACK and answer. That probably keeps every later exchange out of step with the panel.

The panel speaks only when asked. So anything waiting in the buffer just before a request is left over from an earlier exchange, and I move the discard to just before _serialPort.Write. That covers leftovers that arrive at any time between exchanges, not only those already there when the catch runs. The catch then only logs, and its comment needs updating to match. A lost port still ends the loop as before. A test should pause the panel long enough to cause a timeout, then check that a later touch opens the Info screen and that Back returns to the Config button.